The protection-setting forms do not agree on which unit each field uses. The same physical quantity goes under different unit identifiers from form to form. For example, current appears as Amp, Curr, CCChg_Curr, Prt_Current or OutCurr. The error-range field is worse: in the CC-discharge form it is converted as a charge (Coulomb), and in the CC-charge form as something unrelated. An error range is a current, so it can be shown and saved in the wrong scale. Every form should use one consistent set of units, with the error range treated as current.

Today SetCCDChg loads most protection fields through TelletiaPrtData.SetText with a Unit.UnitIndex value, and the read-back path converts the text box back through ToBaseValueStr with what should be the same index. This form uses Amp for currents and Volt for voltages. It uses TempDelta for the temperature rise, kPascal for pressure, Time for the two delays, Capacity for start and end capacity, and Ohm for IR. The cycle-IR grid converts CurrL and CurrH with Amp through SystemUnit.ToDisplayValue and ToBaseValue. Each field is internally consistent on load and save, except in meaning. The error range goes through Coulomb in both directions. A current value is therefore scaled as a charge, which is only harmless if the two happen to share a factor. I should not count on that.

The root cause is that the unit index has grown one member per form and per flavour of quantity. The sibling forms show this clearly: CCChg uses CCChg_Volt, CCChg_Curr and CCChg_Cap. CCCVChg uses Prt_Volt, Prt_Current, Prt_Temperature and Prt_Press. One read path even uses Page for the error range and the load path uses OutCurr. I am collapsing these into one set named after the physical unit: A, V, DegC, kPa, s, Ohm and mAh. That way a field's unit is decided by what it measures, not by which dialog it lives in. The enum itself probably changes alongside in another file, so the old members will likely stop compiling. Every form that references them has to move in the same pass, including the CCChg and CCCVChg forms and the compare-result names they use.

I could instead keep the per-form members and just fix the Coulomb mistake. But the fragmentation is exactly what let the error range drift to Coulomb, Page and OutCurr in three places. A single vocabulary makes a mismatch visible on reading. For this form, the change amounts to renaming every index, and Ohm stays as it is. The error range moves to A on both the SetText load and the ToBaseValueStr save, so it now matches the current it bounds. nCurrRange is still passed through unchanged.

Edge cases need care. The temperature field is a rise, and it moves from TempDelta to DegC. If SetText applies only a scale factor this is the same, but if any display setting converts with an offset, a delta would be shifted wrongly. I need to check how DegC is converted before relying on it. Capacity moves to mAh, and I should confirm that the base value stored in CCDChg.StartCap and EndCap is the one mAh assumes. The grid rows must keep using the same index for display and parse, or a round trip through the dialog will rescale the values. The strict CurrH above CurrL check reads the converted floats, so both sides must use A.

Beyond this form, I have to sweep the other protection forms and anything else that names the old indices or compareType members. A build failure will catch most of them. Any place that switches on the enum's integer values, or persists them, needs a separate look.

Tests should pin down a round trip for each field: set a model value, call SetCCDChg, read it back, and get the identical string. They should specifically check that prtErrRange survives unchanged and is displayed with the same scale as prtCurrAbs. The cycle-IR grid should keep CurrL and CurrH values intact, and the temperature rise should come back without any offset.